When the device has no network, the share and redeem checks throw instead of failing quietly. The game can stall and a redeem attempt gives the player no feedback. Offline, the game should keep running and show the redeem failure text in red.

Today CheckShareOnOff, CheckRedeemOnOff and CheckRedeemCode call client.OpenPostUrl against TestServer or VerifyServer and then parse the reply, with no handling around any of it. With no server to answer, the request or the parse throws (int.Parse of messageDict["resultCode"], or reading the content), and nothing catches it. I'll wrap each body in a catch-all. For the on/off checks, the buttons simply keep their current state. In CheckRedeemCode, the failure probably has to leave a result that the UI turns into the red failure hint, rather than leaving _redeemResult unset. I still need to confirm how the hint text and colour are picked from that result. A catch-all is wider than catching only network exceptions, but a malformed reply should degrade the same way.

The test points both static URLs at a free local port where nothing listens, restarts the scene, and sets redeemCode on the shareControl. It calls CheckRedeem and waits frames until redeemHintText is no longer empty, then asserts the colour is Color.red. The URLs go back to SHARE_SERVER_URL in a finally block, so later tests still reach the real server.